The About dialog class carries an odd "_atomic" suffix on its name, in both the class and its constructor, while the rest of the application refers to it as FrmAbout. For example, the assembly version note says FrmAbout shows the version. The dialog should be reachable under its plain name so that callers and the version display work consistently.

Right now the About dialog is declared as FrmAbout_atomic, with a matching constructor and a designer comment that carries the same name. Other code in the project speaks of FrmAbout. The assembly version file, for instance, says FrmAbout shows the version. Any caller that writes new FrmAbout() would fail to compile against the current name. It is unclear why the suffix is there. I am renaming the class, its constructor and the designer comment to FrmAbout. I am not adding an alias or a subclass, because a second name would only spread the confusion.

The form's behaviour does not change. It still derives from BaseForm, the texts are still filled in ControlLoad after the base load, and okButton is still the AcceptButton. I still need to search for any remaining references to FrmAbout_atomic, such as the menu handler that opens the dialog, a resx file keyed by the class name, or a Name property set in the designer, and update them. A check should confirm that opening Help ▸ About constructs FrmAbout and shows the version text.